The import tests carry their own private routine for answering message boxes: a timer that finds open message box forms, records their text and presses OK. The rollover tests already answer message boxes through a shared helper that does the same job. Having two copies means a fix to one can miss the other. The import tests should answer and record message boxes the same shared way, with no change to what they check.

Today the ImportTests constructor creates a Windows Forms timer, sets its interval to 100, wires its Tick to a private AnswerMessageBoxes handler and starts it. The handler walks Application.OpenForms for forms whose type is named "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field, falling back to the form's Text, adds that to mMessages and sets DialogResult to OK. The rollover tests already call a shared AnswerMessageBoxes(messages, Function(caption) ...) inside a Using block, so this logic is duplicated.

I will delete the private handler and, in the constructor, set mTimer to the result of the shared helper, passing mMessages and a callback that always returns DialogResult.OK. That keeps the "always OK" behaviour. mTimer stays ReadOnly but loses its New initializer, which is fine because it is assigned in the constructor. I am assuming the helper returns a started System.Windows.Forms.Timer; I still need to confirm that, and that it records text the same way, msgbox_text first and then the caption. I also need to check that Dispose still stops and disposes mTimer, since the test now holds the helper's timer rather than its own. Nothing else in the class should need to change. The existing import tests that assert on mMessages are the check: they should pass unchanged.